The data layer refers to the same status, role and entity-type values through several overlapping sets of enums, spread across different namespaces. This file pulls in the EntityModel custom-entity enums and the Common.Constants namespace only to name the user entity type, an active user status and the admin role. That scatter makes the user-admin check hard to read and easy to get wrong. Callers should see one shared vocabulary of enums from Common, and the query results should stay exactly the same.

The method first collects the plants mapped to a user in EntityLocationMapping, filtering on EntityType equal to EntityModel.EntityType.USR. It then builds a list of active admins whose default organization is this one, excluding user 1, filtering on Constants.EntityStatus.Active and DefaultOrganizationRole.Admin. For each plant it checks which of those admins are mapped to it. These three concepts come from two namespaces, one of them aliased, that exist mainly for these lookups. The sibling data files are moving to the shared Common enums (LocationMapping, TestPointStatus, TestPlanStatus) at the same time, so this file should follow.

I plan to switch to LocationMapping.UserWise, UserStatus.Active and RoleId.Administrator. The file already has a using for Torrador.Healthcare.Spark.Common, so I can drop the EntityModel alias and the Constants using, and check that nothing else in the file still needs them. I considered keeping the old enums and only tidying the aliases, but that leaves two vocabularies in place, and the rest of the data layer is converging on Common.

The real risk is the integer values. Each query casts the enum to int and compares it against stored columns. I still need to confirm three pairs carry the same underlying value: UserWise and USR, UserStatus.Active and EntityStatus.Active, and RoleId.Administrator and DefaultOrganizationRole.Admin. If any differ, the admin list or the plant list quietly changes. A test should seed an organization with one admin mapped alone to a plant and one plant shared by two admins. It should then check that the true/false result is unchanged, including the exclusion of user 1 and of inactive users.